Several filters share state with the orchestrator through Kernel.Data, each spelling out its own copy of key strings like "AIOrchestrator.InstanceId". A typo or rename in one place silently breaks the binding. Every reader and writer should use one shared definition for each key.

InstanceBindingFilter reads the session's browser instance from Kernel.Data under a hand-typed "AIOrchestrator.InstanceId". It uses that key to decide whether to rewrite a call. After StartBrowser it also writes the key with the actual id, or removes it when currentInstanceId is 0. The orchestrator and the other filters (IterationLimitFilter, ToolInvocationLoggingFilter) repeat similar literals. A mismatch would make binding quietly do nothing, because a missing key is treated as "leave the call untouched".

I'll point all three uses at AIOrchestrator.InstanceIdDataKey. Keeping the constant on the orchestrator, next to the keys it already owns such as UowIdDataKey and IterationCapHitDataKey, means there is one owner for the key. A private constant in the filter would only move the duplication. The string value must stay the same so behaviour does not change. The sibling filters get the same treatment in this pass. A test should set the orchestrator's key in Kernel.Data and confirm that the filter rebinds to it, and that it clears the key when StartBrowser returns no instance.